When one of the import commands finds that a file of the same name is already in the project and the user agrees to overwrite it, the program deletes the wrong file. It removes whatever path the save dialog last held, not the existing copy in the project folder the import writes to (the other, data, document-check, sub and image folders). The old copy stays, or an unrelated file is lost, and the import then fails or behaves oddly. Confirming an overwrite should remove exactly the existing file in that import's own target folder. The shared state these imports use should also match how the rest of the code now refers to it.

Every import routine in this part of MDIParent1 follows the same pattern. It decides whether the target already exists, either through _confirmOverwrite or, in one case, a direct System.IO.File.Exists(_selectedFileName). It then asks with MsgBox, and on Ok calls Kill(SaveDialog.FileName). That call is the bug. SaveDialog.FileName is whatever the save dialog last held. It is neither the file the import is about to write nor the one whose existence triggered the prompt. So the user confirms deleting one file and the code deletes another, or throws because that path does not exist. The conflicting file remains, and the later copy into the project folder probably fails on it.

The file to delete is the one each routine writes. That is App.TextSettings.BaseDirectory, a backslash, the folder that belongs to that import, another backslash, and _selectedFileName. The folders are OtherFolder, DataFolder, DocumentCheckFolder, SubFolder and ImageFolder. I will build that path in each Kill, matching the folder to the routine rather than sharing one helper. Each routine targets a different folder, and keeping the path inline next to the prompt makes the pairing easy to check. I could reuse a path variable if a routine already computes one for its copy step, but I still need to check that each routine has one before relying on it. Building the path straight from the same settings is the least surprising choice. The concatenation assumes _selectedFileName is a bare file name, not a full path, which is probably how it is set when the user picks a file. That needs a look.

In the data-folder routine, the existence test is File.Exists(_selectedFileName) on its own, while the delete now targets the data folder. If the two disagree, the prompt can appear for a file that is not in the data folder, and Kill would then raise. I will leave the check as it is here, but it deserves a follow-up. The cancel branches, which reset the cursor and re-enable MenuStrip, stay untouched.

Separately, shared state has moved from App.EncoderState to App.Globals elsewhere in this form: Text63, Text64, Int33 and Form01 all use App.Globals now. So the external-program importer here must write App.Globals.Text64 to match the rest of this form. Tests should pin down two things for each import. Confirming an overwrite deletes only the file in that import's folder and leaves any file at the save dialog's path alone. Cancelling deletes nothing.